When masking JSON, scalar values inside arrays are left untouched. A property like ["secret1","secret2"], or a top-level array of strings, passes through in clear text, while the same values held as object properties get masked. Array elements should be masked the same way property values are.

Right now the JsonArray branch of MaskAllJsonProperties skips null items and hands every other item back to the same method. A JsonValue has no branch of its own there, so scalars in an array never reach MaskMiddleOfString. Only object property values are masked. The existing comment even says that ["a","b"] stays unchanged. To fix this I have to write back into the array, and you can't reassign through a foreach. So I'll use an index loop. When an item is a JsonValue, I get its text with GetSafeString, the same way property values probably are, and replace array[i] with the masked string. Objects and nested arrays still recurse with skipProperties. Nulls are still skipped, and empty strings are left alone.

Tests should check a top-level string array, an array nested in an object, mixed arrays holding objects, and null and empty entries. Numbers and booleans in arrays now become masked strings, so that needs pinning down too. The XML masking is being aligned in the same spirit, so that only leaf elements are masked. Callers' expectations should still get a look.